When the server answers a sync or login request with an HTTP error such as 401 or 500, or the connection drops, the reader gets no reply at all. The failure surfaces on a background thread where nothing handles it, so subscribers waiting on the result, such as the bookmark push during annotation sync, are never told. They should receive a failed (null) reply instead. That way the sync can report the error rather than hang or quietly assume success. A test should prove that a 500 on a bookmark push comes back as a failed reply.

Each finisher in RESTService, including FinishUserInfoRequest, FinishWebAuthRequest, FinishWebSyncRequest and FinishTokenRequest, calls EndGetResponse on the request from AsyncState inside a using block. An HTTP error status or a lost connection makes EndGetResponse throw a WebException. That happens on the pool thread that runs the callback, and nothing there catches it. The event the caller subscribed to is never raised, and the uncaught exception probably takes the process down. syncOfflineBookmarkCompleted already treats a null reply as an error, so the wanted behaviour is simply to deliver null.

I could wrap every finisher in its own try/catch. But they all start the same way, so I'd rather add one private helper. It ends the request, catches only WebException, closes ex.Response if there is one so the connection is freed, and returns null. Other exceptions stay visible as bugs. Each finisher then checks for null, raises its own event with null and returns. A using block over a null reference is legal in C#, so the structure can stay as it is. FinishWebAuthRequest needs care: it must pick AuthCompletedEvent_BRIVILIO or AuthCompletedEvent by the same branding and Login condition it uses on success. SyncAddCompleted, which PDFOfflineSyncBookmark hands the bookmark reply to, has to go through the same path. Alongside this, SyncCommand accumulates the boolean results of SyncAnnotationsData and InsertBookmarkData into an uploaded flag, so the command can tell whether every insert and update was confirmed.

The test should pin down the bookmark case end to end without OfflineModel, since PDFOfflineSyncBookmark reads it. I'll use a TcpListener probe to find a free loopback port, then start an HttpListener there that answers once with 500. I'll begin the request with no callback, wait on its handle up to 5000 ms, and invoke SyncAddCompleted by reflection with the ended result. Then I assert that SyncPDFBookmarkEvent was raised and carried null. I'll close the listener in a finally block so a failure doesn't leave it bound.